When a watermark image is scaled into the target area, it comes out stretched or squashed instead of keeping its proportions. The watermark should fit the area along the constraining axis, keep its own aspect ratio, and stay centred.

In the branch that picks the axis with more room left, the code first settles one dimension. Then it derives the other from a mix of the target rectangle's size and the already-computed `_qsize_*` values. For the height case it takes `_qrc.Height * _qsize_width / _qsize_height`, which is really the area's height scaled by the current width/height ratio. It never uses the watermark's own aspect ratio. So the derived dimension is wrong whenever the watermark's shape differs from the area's, and the image is distorted.

The fix is to derive the free dimension from the fixed one and the watermark's own ratio. Height becomes `_qsize_width * watermark.Height / watermark.Width`, and width becomes `_qsize_height * watermark.Width / watermark.Height`. The centring offsets `_qsize_y` and `_qsize_x` stay as they are and now use the correct size. I should check that `watermark` has non-zero Width and Height at this point. A test should use a watermark whose ratio differs from the area's and check that the output ratio matches the watermark's and that it is centred.